Operators have no way to produce the encrypted value for a secret in the settings file without writing code. Running the service binary with `--encrypt-dpapi <input> <output>` should encrypt the secret, write it out, and exit with a meaningful code instead of starting the web host.

Today the top-level program always builds the WebApplication, registers logging and the other services, and blocks in app.Run(). Command-line arguments only reach the host builder, and the entry point returns nothing. I want the encryption mode checked first. When args.FirstOrDefault() equals EncryptionCli.ArgSwitch, I return EncryptionCli.Run(args) before CreateBuilder runs, so no host or logging setup happens. I'm keeping this in the same executable rather than a separate tool, probably so it runs on the same machine and account that later decrypts the value. Because one path now returns an int, the compiler makes the entry point return int, so the web path also needs a trailing return 0 after app.Run().

Only the first argument is matched, so the switch placed anywhere else still starts the host. The tests call Assembly.EntryPoint through reflection and cast the result to int, which depends on that int return. They should pin down several things. The secret is written trimmed, with no BOM, and without the plaintext. EncryptionHelper.Decrypt accepts the output both with and without the "ENCRYPTED:" prefix. A missing output argument exits with 2. An unreadable input exits with 1 and leaves no output file.